The timer tests never check what happens when a timed section is opened again, under the same name, while it is still open on the same thread. Such nesting should count each entry and report two sections running at once. The test should pin this down.

The test already times a "paused" section that is resumed and then sleeps 30 ms. It asserts that the total falls between 55 and 440 ms and that Count is 1. It also checks that three "parallel" sections joined by a Barrier reach a MaxInParallel of 3. Nothing covers reentrant use, where one thread opens the same name twice before closing it. That is the case most likely to go wrong in the open-count bookkeeping. The implementation of TimedSection probably needs a look to confirm it handles this.

Rather than add a separate test, I'll extend this one. I'll nest two empty "paused" sections after the existing block. Count should then be 3 and MaxInParallel for "paused" should be 2, which shows the nesting counts as concurrency even on one thread. The empty bodies add almost no time, so the 55–440 range can stay. The reset and empty-data checks at the end stay as they are.